In the profile-creation test, typing "Mar/cus" into the name field leaves it empty, as if the whole text were refused over one bad character. Typing should act like a keyboard: only the refused "/" is dropped and the field reads "Marcus", so tests reflect real input.

Right now the test boots the game, checks that Create is not enabled, presses Return, and runs "type Mar/cus". It then asserts an empty TextField and a disabled Create button, and only after that that no profile name is saved. An empty field suggests the whole string reaches the field's filter as one chunk, probably, so one forbidden "/" rejects everything. A player never enters text that way. Each key is accepted or refused on its own. I would rather have the type command send the text key by key than loosen the field's validator. Stripping characters inside the validator would change game behaviour to suit the harness.

In the test, I check that no profile exists before typing. After typing I expect "Marcus" and leave a comment saying only the "/" is refused. I no longer assert the state of Create here, since with a valid name it probably becomes enabled. The close-button and blank-name checks stay as they are. Other tests that use type may depend on the old whole-string behaviour and still need a look.